The box-configuration form that drives the grvImco grid still calls the grid and form framework through SOLNONEX-prefixed names. These are the row save, the focused-row-changed and before-row-update events, modal form creation, process start and current-row lookup. The framework names these members with the NTS prefix, and the neighbouring forms are being moved to it as well. The form should work against those members again, so it builds and keeps its current behaviour: saving rows, running the align dialog, opening the log in Notepad and recolouring the saved row.

Today this form reaches the framework in several places. It saves the current row through grvImco.SOLNONEXSalvaRigaCorrente and branches on the returned DialogResult. It subscribes grvImco_SOLNONEXFocusedRowChanged and grvImco_SOLNONEXBeforeRowUpdate to the grid's SOLNONEXFocusedRowChanged and SOLNONEXBeforeRowUpdate events. It opens FRMCPALLI through SOLNONEXNewFormModal in both align branches. It shows the log with SOLNONEXProcessStart("notepad", ...). It recolours the saved row with grvImco.SOLNONEXGetCurrentDataRow. The grid and form base classes expose these members under the NTS prefix, so every one of these references points at the wrong name. The Handles clauses are the worst of them: a Handles clause naming an event the grid does not declare is probably a compile error, not a silent miss.

The fix is to point each call and each Handles clause at the NTS counterpart: NTSSalvaRigaCorrente, NTSFocusedRowChanged, NTSBeforeRowUpdate, NTSNewFormModal, NTSProcessStart and NTSGetCurrentDataRow. The arguments stay exactly as they are. The same rename is going through FRMCPLINC, FRM__NUME and FRMCSGRA3, where calls like NTSSetParam, NTSNuovo, NTSRipristinaRigaCorrenteBefore and NTSEventArgs replace their SOLNONEX forms. Doing this form the same way keeps the codebase on one naming scheme.

I will not rename the handler methods themselves. grvImco_SOLNONEXFocusedRowChanged and grvImco_SOLNONEXBeforeRowUpdate are Public Overridable, so derived or customised forms may override them by those exact names. Renaming them would break those overrides for no gain, since only the Handles clause decides the wiring. FRMCSGRA3 keeps its handler name in the same way and changes only the Handles target. I also considered a compatibility shim that exposes the old names on the grid. That would be a framework change that hides the problem rather than fixing this form, so it is out.

Some things must keep behaving exactly as now. In the focused-row handler, a row with ca_casid 0 and ca_livello other than "5" still goes through GctlSetVisEnab, and every other row has the summary column disabled directly. In the before-row-update handler, any Exit Sub still skips AssegnaColoriGriglia, so only rows that get through are recoloured. The two align dialogs still set nAlliOperaz to 1 and 2 with their prompt texts before InitEntity and ShowDialog. The log is still stopped before Notepad opens, and only when bOpenAlliAltriConf is set.

Beyond the hunks I am touching, I still need to search this form and its designer or partial files for any remaining SOLNONEX references to framework members. Set-param calls in InitControls, zoom helpers and other toolbar handlers are likely places. Any I miss will either fail to build or, for an event, leave a handler silently unwired if a compatible name still happens to exist. Derived classes that call these members directly probably need a look too.

For testing, I want the form to build and then pin down the wiring. Moving between rows must fire the focused-row handler and toggle the summary column. Editing a row and moving off it must run the before-row-update logic, including the FRMCPALLI dialog for inserted and updated boxes. When the log option is set, Notepad must open on the log file. Saving through the toolbar must still map Abort, Yes and No from the save result as before. After a successful update the saved row must be recoloured.